The off-screen layout check for windows that are not yet shown still counts visual nodes through an older helper. That count drives the guard, the error message and the node figure written to the `.layout.json` sidecar. All three should use the project's current visual-node helper, so this path builds and reports counts the same way as the rest of the window code.

In this branch the window's content is measured, arranged and updated at the window's width and height. The code then throws an InvalidOperationException if ActualWidth is below 500, ActualHeight is below 300, or the visual tree has fewer than 3 nodes. Next it runs CheckPlots and writes a JSON sidecar with prepared = true, bitmap = false, the width and height, and the node count. All three node counts go through CountVisual. I am switching those calls to VisualNodes. I am not keeping CountVisual around as a thin alias, because two helpers for the same count would drift apart.

I am leaving the thresholds, the Spanish message text and the JSON shape as they are. I could compute the count once into a local, but I am keeping the edit to the call sites only. I still need to check that VisualNodes counts the same way CountVisual did, meaning whether it includes the root and how it recurses. The 3-node floor and the recorded `nodes` value both depend on that. I also need to look for any other CountVisual callers. A test should pin that a prepared window writes a node count matching the helper, and that near-empty content is rejected.